The test helper's Restart wipes every public static list in the game assembly before building a new scene. That hides bugs a real second scene load would hit, such as stale catalog entries. Restart should behave like a genuine second load within the same session.

Right now Restart walks every type in the assembly that holds ManagerPlayer. For each public static field, it casts the value to IList and clears it when the cast succeeds. Only then does it call Engine.NewScene, Program.BuildScene and one Engine.Step. In a real player nothing clears those catalogs between loads, so this sweep hides exactly the bugs a restart test is meant to catch: duplicate registrations, stale references to destroyed objects, and lists that grow without limit. It is also a blunt tool. It clears any public static list, including ones that are meant to live across scenes, and it misses private or non-IList state.

I'm removing the sweep and its System.Collections and System.Reflection imports. Restart then reloads on the PlayerPrefs exactly as a second scene load would. The game code probably has to reset or re-register its own static catalogs when a scene is built, and that still needs checking in those other files. The restart tests should pin down that catalogs hold no duplicates or dead entries after a reload.